When a serializer registers a property serializer without giving a persistence name, the property is currently stored under no name. It should fall back to the property type's own name. Item property serializers should also be registerable with a Guid property type id, not only its string form, so new Latte serializers can be declared more simply.

AddModelPropertySerializer looks up the property type from ItemType by its string id and hands the given persistenceName to the serializer's constructor unchanged. When a caller passes null, the serializer gets a null name. Callers then have to repeat the property type's name, which the base class could supply itself. I plan to look up the type once into a local and pass persistenceName ?? propertyType.Name. An explicit name still wins. An empty string is not null, so it still passes through unchanged. If GetPropertyType can return null for an unknown id, the fallback would fail on Name, and that path is worth a look.

For the Guid overload, GuidToId already converts an id to the upper-case "D" format. The new AddModelItemPropertySerializer(Guid, ...) can delegate to the string version and keep the same deleteWithParent default. Converting at each call site is the alternative, but that repeats the conversion everywhere. A test should check that a serializer registered with a null name persists under the type's Name, and that a Latte model round-trips through commit and reopen.